Several level-ending and pause behaviours are broken. When time runs out and the player loses, the loss or win check can still fire afterwards, so the level ends twice. Winning level 21, the last level, shows a Next button that leads nowhere instead of the support button. Opening the pause dialog does not stop the game, so enemies and spinning objects keep moving behind it. After a pause, the final dialog is missing its win text and the zombies-killed, coins and time-consumed stats. Each level should end exactly once, the game should freeze while paused, and the end dialog should always be complete.

The level-end guard is IsFirstTime. Start sets it to true, and the loss and win checks in Update clear it when they fire, so only one of them runs. The branch that calls gameOver() when the level's time is spent, probably the time-out check, does not clear it. A time-out loss therefore leaves the flag set, and a later loss or win check in Update can end the level a second time. I will clear IsFirstTime in that branch right before gameOver(), the same way the other checks do. I will not add a separate flag, because one shared guard is easier to reason about. The comment in Start needs to say the time-out check shares the guard.

On the win path, currentLevel has already been incremented. The support-button override only matches 12 and 21. Winning level 21 gives 22, which falls through and shows nextLevelBtn for a level that does not exist. I will change the check to >= 21, which covers both 21 and 22 and anything past them. Adding another equality test for 22 would break again if levels are added.

The pause coroutine waits 0.5 seconds and then shows dialogBox, but never sets Time.timeScale to 0, so the game keeps running behind the dialog. I will set it to 0 right after the dialog appears. Doing it after the WaitForSeconds matters, because that wait is scaled and would never finish if time were already stopped. resumeBtn and Start already put timeScale back to 1. Rotate spins by a fixed degree each frame and ignores time scale, so it needs to rotate by Time.timeScale to stop during the pause. I should also check what else runs per frame without using deltaTime.

Pausing hides the stat texts, and resumeBtn only brings back the remaining-time and bullet texts. resetFinalDialog restores gameOverText, pauseText and nextLevelBtn, but not winText, EnableZombiesKilled, EnableTotalCoinText or EnableTimeConsumedText. I will restore those four there, and I still need to check where resetFinalDialog is called. Tests should cover four things: a time-out loss ends the level once, winning level 21 shows SupportUsBtn and hides nextLevelBtn, timeScale is 0 while the pause dialog is open, and the full set of stats shows after a pause and resume.